The helper that copies a job's settings onto the engine arguments no longer builds. The job model and the engine arguments class have been renamed and reshaped: new type names, corrected spellings, and settings that now live directly on the job instead of under its source or metadata. Until the helper follows the new shapes, no job can be turned into an engine run. I want every setting it carries today (output mask, page range, DPI, language, despeckle, table break, merge mode, crop area, smart-extraction areas) to reach the engine again, without changing what any of them means.

`AssingParametersToServer` takes a job and a `KingFisherArguements` and fills the engine fields one by one. Most of them come from `Get*` accessors on the job, and those still resolve. The rest come from members that no longer exist. The output mask is read from `job.JobMetadata.FileName`. The page bounds come from `JobSource.ExtractFrom` and `ExtractTill`. The crop area is `job.TableCropArea`. The merge mode is read from the misspelled `MergeExtarctedPages`. On the arguments side it writes `ImageDPI`, `Language`, `Despeckle`, `removeHidenText`, `tableBreak`, `MergeExtractMatch` and `MergeExtarct`, and it loops over `extractionParameters`.

The cause is the rename of `JobDefinationModel` to `JobDefinitionModel` and of `KingFisherArguements` to `KingFisherArguments`, along with their members. The job now has `OutputNameMask`, `FromPage`, `ToPage`, `Value1Location` and `MergeExtractedPages` directly on it. The arguments now have `ConvertToTiffDPI`, `ocrLanguage`, `despeckle`, `removeHiddenText`, `TableBreak`, `MergeExtractedPagesMatch`, `MergeExtractedPages` and a `SmartExtraction` collection. On `TextExtraction`, the old `Section` and `location` pair becomes `Location` as the input string and `ServerLocation` as the resolved area. The accessors in `JobDefinitionExtensions` read values either from the job's own properties or from its option strings, so calls like `GetConvertToTiffDPI` and `GetTableBreak` can stay as they are.

I could keep the old names alive with alias properties on the new classes. That would leave two spellings of each setting in circulation and hide which one is real. I'd rather point the helper straight at the new members and keep the logic as it is. The `SmartExtraction` loop needs a look, though. It iterates `kingFisher.SmartExtraction` right after assigning it from `job.GetUseSmartExtraction()`. For that loop to work, the accessor has to hand over the job's list of extraction areas, not a flag. I need to confirm that before relying on it.

The semantics should carry over. A missing `FromPage` or `ToPage` becomes -1. A DPI that fails to parse falls back to -1, and later assignments still override it when `job.ConvertToTiffDPI` is greater than -1. Language only applies when `job.Language` is greater than -1 and despeckle only when `job.Despeckle` is greater than -1, while table break is copied from `GetTableBreak` whatever `job.TableBreak` holds. `MinColumns` of 0 or less becomes 1. The merge check must still test "-mergeextractmatch" before "-mergeextract", because the shorter token is a substring of the longer one. `ToLower` on the merge string will throw if that property can be null, so I want to check how the model initialises it.

Other files move with this one. Anything that takes `KingFisherArguements` has to switch to the new type. The area-based text extraction, for example, needs to read `Expression`, `Format` and `Location` from `TextExtraction` instead of the old names.

A test should build a job and check the full mapping. Set `Operation` to "splitchange". Set `MaxCores` to "4". Set `Joboptions` to "-numberofchunks 3 -subfolders" and `Advancedflags` to "-imprecisefastmode 2". Set `MergeExtractedPages` to "-mergeextractmatch" and turn on `CropTable`. Set `Value1Location` to "1,2,3,4" and `MinColumns` to 0. Add one smart-extraction entry at "5,6,7,8" and point the source at a real file. The test should then assert the following. Input and output path are the folder. Distribute is 3, subfolders are on and parallel operation is on. Split-change is set. Engine mode 2 is on and mode 0 is off. The match merge is on and the plain merge is off. MinColumns is 1 and FromPage is -1. The crop and smart-extraction areas resolve to those four numbers each.